The gameplay controller, and a few related scripts such as the sound controller, still use old-style Unity patterns that make the code harder to read and maintain. Examples are non-generic component lookups with casts, magic numbers for the screen sleep setting, redundant `gameObject`/`transform` hops, `as GameObject` casts on instantiation, and a throwaway float with a cast for the level timer. I'd like these spots to use the clearer, idiomatic Unity forms. Gameplay must not change: the same components are found, the screen stays awake, cars and enemies spawn the same way, and the level timer is the same.

In `Start`, `GamePlay` fetches its `AD` component with `GetComponent(typeof(AD))` and a cast, then sets `Screen.sleepTimeout` to the bare literal -1. During `Initializ` it swaps the countdown sprite through `UI[6].gameObject.GetComponent<Image>()`. When it repositions the player it zeroes the rigidbody velocity with `new Vector3(0,0,0)`. In `loadCar` and the enemy-spawning loop it writes `Instantiate(...) as GameObject`. In `loadGameAssets` it reads the level time into a local float and casts it to int before assigning `timer.timeLeft`. All of this works, but each piece is noisier than it needs to be and hides intent. The -1 in particular is meaningless unless you already know Unity's sleep constants.

The fix is to use the forms Unity offers for exactly these cases. Generic `GetComponent<AD>()` replaces the typeof lookup and cast. `SleepTimeout.NeverSleep` carries the same value as -1 and names it. `GetComponent` can be called straight on `UI[6]`, because both GameObject and Component expose it, so the `.gameObject` step adds nothing. `Vector3.zero` replaces the hand-built zero vector. The generic `Instantiate` overload returns the prefab's own type, so the `as GameObject` cast goes away, provided `Players` and `Enemy_` are typed as GameObject arrays. They probably are, given that the result is assigned to GameObject variables, but I want to confirm it. In the sound controller, `gameObject.transform.GetComponent<AudioSource>()` becomes a plain `GetComponent<AudioSource>()`, since every Component already searches its own GameObject.

I'm not going to restructure anything beyond these spots. I won't cache the `Image` on `UI[6]`, and I won't rework the long repeated `_EnemyPosition.transform.GetChild(...)` expressions in the spawn loop. Those would be worth doing later, but they touch behaviour-adjacent code. This pass should stay purely mechanical so it is easy to review.

The timer line needs the most care. Today the sum is computed as a float and explicitly truncated to int. Assigning `trollyData.levelTimer[CarNumber-1][currentlevel-1]+10` directly only compiles cleanly if the element type converts implicitly to the type of `timeLeft`. Int into int, or int into float, both work. If `levelTimer` holds floats and `timeLeft` is an int, it won't compile. If both are floats, fractional seconds that used to be truncated would now survive. I need to check the declarations of `levelTimer` and `timeLeft` before trusting this. Probably `levelTimer` already holds integers, which makes the old float local pointless.

Other scripts probably contain the same patterns, so I'll sweep them in the same style. Tests for this are mostly behavioural. A play-mode check should confirm that `Ad` and the sound controller's `AudioSource` are non-null after `Start`. It should check that `Screen.sleepTimeout` equals `SleepTimeout.NeverSleep`, that the player car and enemies spawn as GameObjects under the expected parents, and that the rigidbody velocity is zero after repositioning. It should also pin `timer.timeLeft` to the configured level time plus 10 for a known car and level.